The lag simulation controller clamps six settings at the bottom using a literal zero: jitter, jitter speed, reliable latency, unreliable loss, unreliable latency and unreliable scramble. The upper limits already use named limits, but the floor is written out by hand in every handler. This makes the lower bound hard to find and easy to get out of step if someone adjusts one setting and forgets the others. All six settings should share one named floor, defined in a single place next to the existing upper limits, so the bottom of every range can be read and changed in one spot.

Each handler in the controller nudges one field of `latencySimulation` up or down. The step is 0.1f for `jitterSpeed`, 10f for loss and scramble, and `HIGHEST_VALUE` for the two latency fields. After the step, the handler checks the bottom: if the value is `<= 0f` it is set back to `0f`. The comment on the jitter block explains the reason: repeated float subtraction can drift slightly below zero. The top is then clamped against `HIGHEST_VALUE` or `LATENCY_HIGHEST_VALUE`. So the upper bounds are named, but the lower bound is a bare literal repeated in six places.

I want one constant, `LOWEST_VALUE`, to serve as the floor, used in both the comparison and the assignment of every clamp. I am keeping the existing if-block shape rather than collapsing each handler into `Mathf.Clamp` or `Mathf.Max`. A wider rewrite would touch the step logic and the text updates, and that is not what this change is about. Swapping the literal keeps the change mechanical and easy to review. `LOWEST_VALUE` needs to be declared alongside `HIGHEST_VALUE` and `LATENCY_HIGHEST_VALUE`. It should probably be a `const float` holding zero, so behaviour does not change.

Edge cases follow from the drift the comment describes. The check must stay `<=`, not `==`, so that a value like -0.0000001 after many 0.1f decrements still snaps exactly to the floor. If someone later sets the floor to something other than zero, the UI strings will show that value. Those strings are built by `GetMultipliedPercentValue` and `GetRegularValue(...).ToString()`. Any initial values or reset paths that write zero directly would then disagree with the floor. Those are worth checking, and the other files in this change may be where they live. I also need to confirm that no handler has a zero floor I missed, so that all six fields are covered consistently.

A test should step each of the six fields down past the bottom, repeatedly for `jitterSpeed` to provoke float drift. It should assert that each value ends exactly at `LOWEST_VALUE` and never below it, and that the matching text field shows the floor. A second check should confirm that the upper clamps against `HIGHEST_VALUE` and `LATENCY_HIGHEST_VALUE` still hold, so the refactor does not disturb the other end of the range.